Incident priority is still passed around as a raw integer in places, so code that counts incidents by priority or builds escalation notices has to cast back and forth to IncidentPriority. Priority should be handled as the typed value throughout, keeping behaviour the same.

When the per-priority counts are tallied, each row's PRIORITY is parsed to an int and switched against (int)IncidentPriority.Low, Medium, High and Emergency. Rows with any other value are skipped, and a repeated priority keeps the last row's COUNT. The escalation notification code casts notification.IncidentPriority to IncidentPriority before adding or subtracting one, which suggests the property used to be an int. Now that the notification carries the enum, those casts are noise, and the notices can do arithmetic on the enum directly. I want the case labels here to name the enum members without int casts, to match.

The governing expression stays int.Parse of the row value, so I still need to check that the enum case labels compile and match against that type. If they don't, the parse result or the labels need adjusting rather than quietly dropping rows. Escalating past Emergency or below Low is not guarded and needs a look. A test should feed rows for each of the four priorities, an unknown value and a duplicate, and confirm the counts are unchanged.